PDF reports lose the degree sign. When a report line holds a bearing such as N45°30'15"E, the PDF export writes it in Courier through the standard encoding, which has no degree character. The symbol therefore fails to appear, and a text extractor no longer reads back what the other formats hold. Bearings and angles need to come through intact in the PDF. The monospaced columns also need to stay aligned when a line holds a degree sign, so the PDF report reads like the text one.

Today the PDF writer swaps tabs for two spaces and puts each line onto the page with a single AddText call in the Standard14 Courier font. Courier is written in the standard encoding, which has no degree sign. Any ° in a bearing is lost or garbled, so a test that reads the words back from the PDF can't match "N45°30'15\"E". The test file is also moving to a Direction column with a bearing in it. The HTML reader there now decodes entities as well, which points to the same character needing care in that path too.

I'll also add the Standard14 Symbol font, which does carry a degree sign. Each line gets split on '°', and every piece is placed at its own x position. I count characters in a running column and multiply by Courier's fixed advance of 0.6 × fontSize, so everything stays on the monospace grid. Symbol's degree sign is only 0.4 of the size wide, so I wrap it in SetHorizontalScaling(150) and reset to 100 right afterwards. That stretches it to a full Courier cell. Without it there would be a gap before the next piece, and extraction might split the bearing into two words. Mixing fonts is cheaper than embedding a TrueType font only for one glyph.

Edge cases: a line with no degree sign splits into a single piece and comes out as one AddText call, the same as before. A sign at the start or end of a line yields an empty piece, which is harmless. A test should check that a bearing with a degree sign extracts as one word, alongside its neighbouring cell.